The checklist co-signer test drives the sign page only through view-model commands, handing them hand-built selection events and a user object that did not come from the real user list. So it never checks that the actual popup, autocomplete, remove and Add controls work together. The test should go through the on-screen controls the way a user does, so that regressions in the page wiring get caught.

Today the test waits for `viewModel.Users` to fill, picks "Max Manager" from it, and then in one `Host.Run` calls `OpenUserPopupCommand`, feeds `AutoCompleteSelectedCommand` two fabricated `SelectionChangedEventArgs` (one wrapping a made-up `UserProfileModel` called "Removed Again"), removes the last popup user and submits. That passes even if the XAML bindings, the autocomplete's filtering or the buttons are broken, because none of them is touched. I want the test to find the `SfAutoComplete` on the page, type text into it, and select the single item the control itself filters. That way selection goes through the real filter and the real `SelectionChanged` path, and the `Single()` also fails loudly if the filter text is ambiguous.

I'll wrap that in a local `Pick(text)` helper so I can use it twice. The sequence is: click the button whose glyph is "\uE7FE" to open the popup, pick "Max", tap the "\uE872" glyph to remove the pick, and assert `PopupUsers` is empty. Then pick "Man", click "Add", and keep the existing assertion that `CoSignerName` is "Max Manager". I'm inferring from its position in the sequence that "\uE7FE" is the open-popup button, and I still need to confirm it in the page markup. The test still relies on `FilteredItems` being filled synchronously once `Text` is set; if it isn't, I'll need an `Eventually`.